When a record has no expiry date (dtValidade is zero), filling the manufacture and expiry fields throws while parsing the date, and every remaining field is left unfilled. A zero date should just leave those two fields at their default, and the other fields should still be processed.

Right now, for both EnumCamposCDU.DtFab and EnumCamposCDU.DtVal, the code turns dtValidade into a string and runs DateTime.ParseExact on it with "yyyyMMdd". A value of 0 becomes "0", which is not eight digits, so ParseExact throws. That exception aborts the rest of the field loop, so a missing date wipes out fields that have nothing to do with dates. Zero is probably how an absent date reaches this code, so it needs to be handled instead of failing.

I'll call ParseExact only when dtValidade > 0. A zero then leaves localObsRecord.Obs alone, and the type-default handling that follows the switch fills it in. I'm not using TryParseExact, because other short non-zero values would then be silently swallowed. Those still throw, and I'll update the comment to say so. Tests should check three cases: 0 leaves the default and the later fields still fill, 20250131 gives "2025-01-31", and a short non-zero value still throws.